Several local names and parameters in this text-control code say something other than what they hold, and that misleads anyone reading the search-highlighting and window-trigger logic. The out value from the window-token check is called an error although it is a match result. The search-match helper names its length argument `matchEnd` and needs a doc comment to warn that it is really a length. Its line text is called `text2`, and loop variables over formatted tokens are called `metaMatch`. The names should describe their values so the code reads correctly without caveats. Behaviour must not change.

Right now `AddSearchMatch` takes `matchStart, matchEnd, wrapMatchEnd, text2, ...`. Its summary has to say that matchEnd "holds the match length, not its end position". That warning is the giveaway. Every use confirms it. `SelectionScrollEndChar` is set to `matchStart + matchEnd`, and the end character is found with `FindLogicalChar(matchStart + matchEnd, ...)`. A reader who trusts the name would expect the end position to be used directly. Renaming it to `matchLength` makes the arithmetic read naturally, and the caveat sentence in the summary can go.

In the selectAll branch, `matchStart` is forced to 0 and the value is set from `GetMatchOffSet(offsets, text2, text2.Length)`, then fed to `WrappedLineFromChar`. Because the start is 0 there, an end offset and a length are the same number, so `matchLength` is still accurate. I'll keep that assignment and the wrapped-row computation unchanged apart from the name. `text2` is the logical line's text, so `lineText` fits. The "- 1" explanation about 1-based rows stays, because it is still true.

Two smaller spots get the same treatment. In the trigger handler, `Tokens.IsWindowTok(...)` has an out parameter that the code names `resultError`. The comment just above says the fourth trigger parameter must name this window, and the call sits in an if whose true branch sets `found`. So the out value reads as a match key rather than an error, and I'll call it `matchKey`. I haven't traced what `IsWindowTok` puts there in every case, so it's worth a quick look at its signature. Since the name is local to the caller, a misread wouldn't break anything. In the loop that builds the line text and the nick-icon offsets, `metaMatch` is just the current element of `formattedLine`, so `token` is the honest name. It sits alongside the existing `tokenText` and `TokenType` checks.

I'm doing this as pure renames rather than changing the signature to take a real end position. Switching to an end position would mean editing every caller's arithmetic and the selectAll path. It would also risk off-by-one errors in the wrapped-row and `endAdjust` logic, which is exactly the fragile part. Renaming fixes the confusion without moving any numbers. All the renames are parameters or locals, and C# callers pass these arguments positionally. I still want to confirm that no caller passes `matchEnd:` or `text2:` as named arguments, because that would stop compiling. Beyond that, no other files should need to change.

Since nothing behavioural changes, tests only need to stay green. Existing search-highlight tests should still produce the same `SelectionScrollStartChar` and `SelectionScrollEndChar`, and the same start and end lines, for single-row matches, matches that wrap across rows, and the selectAll case. If none exists, one that checks end char equals start plus length on a wrapped line would pin the semantics the new name documents.